The exit check in ProximityTrigger packs everything into one long condition with an inline lambda. It is hard to read and hard to step through when an object with several colliders is not removed as expected. The rule should stay the same but be easy to follow and debug.

Right now OnTriggerExit2D removes the exiting collider's GameObject from NearbyObjects only when two things hold: the object is in the list, and none of the Collider2D components on that GameObject still touch this trigger's collider. That second part uses System.Array.Exists with a lambda inside the if. Because of this, I can't put a breakpoint on the touching test or look at an intermediate result. It also probably creates a closure on every exit. I plan to compute a _stillInside flag with a plain foreach over GetComponents<Collider2D>() and then test Contains together with !_stillInside. The meaning stays the same.

One difference: the loop now runs even when the object is not in NearbyObjects, and it does not stop at the first hit, so each exit costs a little more. I accept that for clarity. I could add a break or cache GetComponent<Collider2D>() later. Whether the exiting collider itself still reports IsTouching during the callback still needs a look. A test should check that an object with two colliders stays in the list while one still overlaps, and is removed once the last one leaves.